HomeTileClient cannot be built the way the other CMS clients are now built, from the shared CMS HTTP client and the authentication tools with its route base set. Callers also expect a `GetHomeTilesAsync` method. Both are needed so home tiles load consistently with the other clients.

Today HomeTileClient declares no constructor of its own. It relies on whatever ClientBase offers by default, so it cannot take the HiveCmsHttpClient and IAuthenticationTools that the sibling clients (RevitCategoryClient, TagClient, SavedSearchClient and the rest) are being given. Its GetAsync gets a client through GetCmsClientAsync and calls GetFromProductServerAsync with a route. I add a constructor that passes the HTTP client, the authentication tools and the route base "HomeTile" to ClientBase, following the same pattern as the siblings. "HomeTile" has no "api/" prefix, unlike the others. It probably matches what GetAsync already addresses, but I still need to check it against the route used there.

For `GetHomeTilesAsync`, I make it a one-line delegate to GetAsync rather than a second copy of the request, so there is only one place that builds the call. IHomeTileClient probably needs the new method, and the DI registration needs a look to confirm it resolves the new constructor. A test should construct the client from a HiveCmsHttpClient and authentication tools and check that `GetHomeTilesAsync` returns exactly what GetAsync returns, from the same request.